A panorama book opened in VR does not fully work in the test scene. The panorama photo viewer loads prefabs from Resources (a front sight, a point light, a second camera for the right eye, an audio hotspot), and the sphere has nothing to map textures onto it. The scene setup should supply these so that viewing a panorama, gazing at sound spots and stereo rendering behave as on the device.

At the moment the VR scene builder sets up the panorama sphere with a PointParent child that carries MoviePlayer, and it prepares the prefabs that the panorama scripts pull from Resources. The photo viewer, though, also needs the sphere to carry MapTextureToObject, which probably puts the scene picture onto the sphere. It also loads its own prefabs: PanoFrontSight, PanoPointLight, PanoSecondCamera and PanoAudioObject. When they are loaded, those prefabs have no Light, Camera or AudioSource, so the viewer's code would fail or do nothing when it uses them. I will add MapTextureToObject next to MoviePlayer and give each prefab the components the viewer expects. The audio spot gets a SphereCollider of radius 2 so that the gaze ray can hit it.

Resources.Load probably hands back the same cached object on every call. So I only add a component when it is missing; otherwise rebuilding the scene would stack duplicates. For the audio spot I use the AudioSource as the marker for both of its components. The sight only needs to load. The tests should open a panorama book from a temporary app root, turn the gyro toward the bird's hotspot and check that its sound plays and the map appears. Dispose should reset the environment and the gyro.